The internal helper that locates the editor's client files (pages, scripts, language files, images) and its temp folder is called `CEF`, a cryptic abbreviation that tells a reader nothing. Every caller across the editor, the security loader, the language loader and the uploader helper spells out this opaque name. I want it given a descriptive name, so the code is readable and searchable. Behaviour must stay exactly the same.

Right now the editor control uses `CEF.FilesAbsolutePath` in three places. `ToolbarImageUrl` builds the themed toolbar.gif path from it. `OnPreRender` registers the editor.js include from it. It also builds the `dialogs:` option passed to `EvnoLixEditor_Init`. Other callers use more of the class: `FileExists`, `OpenFileStream`, `GetEditorTempPath` and `ResolveResource`, in the security-settings loader, the language loader and `ResourceHelper`. The class's own doc comment already calls it the editor's client files. So I'll rename the type to `EditorClientFiles`, which matches that description.

This is a pure rename. I'm not adding an alias or a wrapper that keeps `CEF` alive. The class is internal, so no outside assembly can depend on the old name, and a leftover alias would only keep the confusing name in circulation. Because the type itself disappears, every reference has to change at the same time or the build fails. That means this file plus the security, language and resource helpers. I should still search the whole project for any remaining `CEF.` uses, including markup or code-behind files. The constant `FilesPathKey` keeps its appSettings value, "EvnoLixFilesPath", so existing configurations still work. The generated URLs and script strings should come out identical. A test would check that `ToolbarImageUrl` and the registered init script are unchanged for a given theme and configured path.